The macOS image view class is named EPImageView2, and another view type goes by the unclear name EPView.ok. These names look provisional and make the UI code and tests harder to read. Give them clear, stable names across the code, with behaviour unchanged.

Right now the image branch of the native UI builder creates an EPImageView2. It loads the container properties onto it and hooks a handler onto the static EPImageView2.dropEvent that clears the image. It unhooks that handler in a disposable, which also nulls the image. The "2" suffix suggests an older sibling that no longer matters, so I'll rename the class to EPImageView, which inherits from EPView.EPBareView. Because dropEvent is static on the class, every subscribe and unsubscribe site has to use the new name, or the code won't compile. Subscribing on one name and unsubscribing on another isn't possible after a clean rename.

The same cleanup hits other places. ImageDisposer and ImageDisposable hold the image field. bindImage takes it as a parameter. In absContentNSView, EPView.ok becomes EPView.EPBareView for the return type and both inner views. Other files that use these names probably need a look too. The test that checks subview types and casts view.Subviews[2] should now expect EPImageView. It should confirm the subview order and that the image is still set, showing the rename changes no behaviour.